The ease-in and ease-out default of zero is hardcoded in many places across the effect view models, including cursor magnify, highlight, spotlight, freeze region, blend mode, visual effects and color adjustment. Each one repeats the literal in its revert command and in its "is revertable" check. If the default ever changes, or one copy drifts, revert buttons would show or hide wrongly. We want one shared definition of the ease defaults that every panel uses.

In this cursor-magnify view model, `IsEaseInRevertable` and `IsEaseOutRevertable` compare against a literal 0. `RevertEaseInCommand` and `RevertEaseOutCommand` send 0.0 to `_propertiesPanel.ChangeEffectEaseIn` and `ChangeEffectEaseOut` for "CursorMagnify". Other effect view models repeat the same literal in the same two roles, but the form varies: 0, 0.0, 0d, and a named `defaultValue: 0.0d`. The revert button only hides after a reset if the value written and the value compared are the same. Nothing ties them together today.

I'll point both the comparison and the command argument at shared ease-in and ease-out defaults in `EffectPropertiesDefines`. I'm keeping them as two separate constants so they can differ later. This needs the same edit in each effect view model: the cursor highlight and spotlight commands, the `IsAlmostTheSame`-based checks in freeze region, blend mode and some of the visual effects, the exact checks in the other visual effects, and the color adjustment `Show...RevertButton` properties. I keep each file's existing comparison style. The tolerance-based ones stay tolerant and the exact ones stay exact, so behaviour doesn't change while the value is still zero. Some doc comments still say "zero", which should probably be reworded. A test should pin down that after a revert command runs and the editor reports the value back through `UpdateEaseInOutProperties`, the matching revertable flag is false, and that any other value makes it true.